The cards menu in the main menu scene and the cards tutorial each build the same set of pieces by hand: the element arrow, the four cards with their sublevel counters, the booster buttons, Improve, the shop button, the improve window with its spinning card, and the long list of fields wired into the menu controller. The two copies can drift apart, and a fix to one is easily missed in the other. I want one shared description of these common parts that both scenes use, with each scene keeping only its own extras. Built behaviour should not change.

Today `CardsMenu` creates the arrow, five element buttons, four cards, four sublevels with an `IncreaseSublevelScript` each, the booster arrow and the x3 and x5 boosters, Improve, skip and the shop button. It then makes the `ImproveWindow` with its `NewCard`, a `CardsMenu_spawn` object carrying `CardsInformationStorage` and `MenuCards1`, and an `AutoRotate` on the card. After that it assigns about two dozen controller fields one by one. The tutorial scene does almost the same with `MenuCardsTutorial` and `AutoRotateTutorial`, parenting its buttons to `cardsCamera` and its window and spawn to no parent.

The real difficulty is the types. The two controllers and the two spinners are different classes that happen to have fields with the same names. A generic helper would need a shared base or interface for `newCardController`, `cards`, `sublevels` and the rest, so I would have to restructure those components. I don't want to do that in a scene-building change. Instead I'll write one helper, `CardsMenuParts`, that takes a parent for the GUI buttons, a parent for the window and spawn, and the two component types. It adds both components with `AddComponent(Type)` and sets the shared fields by name through `Fill` with a dictionary. It returns the menu component, and each caller casts it to its concrete class. The two parent arguments cover the difference in hierarchy: the main menu passes `root` twice, and the tutorial passes `cardsCamera` and `null`.

What stays outside the helper is what really differs. The main menu still builds the background, the element buttons, skip, the character-shop and back buttons, and sets camera, guilayer, the menu links, `skipButton`, and the two-texture `boosterTextureX3`/`boosterTextureX5` arrays. The tutorial keeps its single `boosterTextureX3`, its shop camera, popups and slides. Those don't fit a shared name-to-value table, because the same field name holds different shapes in the two classes.

One value changes how it is computed. The main menu currently takes each element button's `transform.position` and adds -1 on z. The tutorial writes `new Vector3(0.2f + e * 0.15f, 0.85f, -1f)` directly, and the shared code will use that literal form for both. This is probably equivalent, but only if `Kit.Button` places the object at exactly (x, y, z) with z defaulting to 0. I need to confirm that before relying on it. With the literal form, the main menu no longer needs the button references, so the element buttons become a plain loop.

The name-based wiring has edge cases. A mistyped key, or a field that one class lacks, will not be caught by the compiler. I need to look at what `Fill` does in that case, and I want it to fail loudly. The tutorial will now also get `guiImproveButton` assigned, which it never had before. Along with every other key, that field has to exist on `MenuCardsTutorial` with a compatible type. The same goes for `cardsMenuController` on `AutoRotateTutorial` accepting a `MenuCardsTutorial`. Creation order also shifts slightly, with the element buttons now made before the arrow. That should not matter unless something depends on sibling order.

For tests, I want to build both scenes and assert that every field the helper fills is non-null on both controllers. In particular `newCardController`, `cardInformationStorage`, `improveWindow`, `cards` with four entries, `sublevels`, and `elementButtonsPosition` with five entries at the expected coordinates. The spinner's `cardsMenuController` should point back at the same menu instance. An existing play-through of the cards menu, with an element, a booster and Improve, should still pass unchanged.